When a user loads a software (.mot) file, the OpenFileDialog created in LoadFile is never disposed. It holds native dialog resources until the garbage collector happens to finalize it. This is part of a wider cleanup of resource handling and robustness in the programmer. The dialog should be released as soon as LoadFile finishes, whether the user picks a file, cancels, or loading the file throws. Everything the user sees should stay as it is: the starting folder, the .mot filter, and saving the chosen path to settings.

Right now LoadFile creates an OpenFileDialog and sets its InitialDirectory. That is the folder of the saved SoftwareFileName if that file still exists, and otherwise the Personal folder. It then sets the mot filter, FilterIndex 1 and RestoreDirectory, and shows the dialog. On OK, if the chosen file exists, it calls LoadMotFile, stores the file name in Settings and saves. The dialog object is simply dropped at the end. OpenFileDialog is a component that wraps native resources, so abandoning it delays cleanup to finalization. If LoadMotFile throws, the dialog is left dangling on that path too.

I'll wrap the dialog's lifetime in a using block and move the existing body inside it unchanged. That guarantees Dispose runs on normal return, on cancel, and when an exception propagates out of LoadMotFile. I could call Dispose explicitly at the end, but that would miss the exception path unless I also added try/finally, and using is the idiomatic way to get that. I'll keep the settings reads and writes and the File.Exists checks exactly as they are, so behaviour doesn't change. I'm not adding error handling around LoadMotFile here. Exceptions still propagate to the caller as before.

The same pattern belongs in the mot reader, where the StreamReader from File.OpenText is only closed on the happy path. That gets a using block as well. The other robustness fixes in this sweep are unrelated to this method. A test can't easily drive a modal dialog, so the main check is manual. Loading a valid file should still remember its folder for next time. Cancelling should change no settings. A malformed file that throws during loading should still surface the error, while the dialog has been disposed.